The built game scene has no photo side. There is no photo frame, no photo or album button, no capture controller and no placement controller with its mesh, search background, frame and loading animator. That leaves the photo flow unreachable in the scene: tapping the photo button to frame the world and save a photo to the album cannot happen, and neither can opening a photo with a block code and tapping to place its area where the camera is. The scene should carry these parts, with the placement visuals starting hidden, so that the whole photo flow works end to end and can be tested.

The scene builder sets up the game GUI: the toolbar, its scroll ball with the active outline, and the toolbar background plate with its art. Nothing in it creates the photo objects that the GUIManager, PhotoCaptureMode and PhotoPlacementController expect. PhotoCaptureMode reaches for gui.AlbumButton and gui.PhotoFrame, and placement reaches for PlacementMesh, so entering either mode in the built scene would fail. I want the game scene to grow a photo part, and I'll give it its own builder method called at the end of the game GUI build. That keeps the photo wiring readable rather than merging it into the toolbar code.

Some wiring is direct. SaltImage loads from Photo/SaltImage, the same resource the tests use to wrap block codes. The PhotoFrame gets its four edge transforms from art children. PhotoButton gets an Icon and a reference to the capture controller, and AlbumButton gets an Icon. GUIManager keeps its PhotoCaptureController and PhotoPlacementController in private serialized fields. Rather than widen those fields to public just for the builder, I'll set them by reflection through a small helper on non-public instance fields. The field names are strings, so a rename would break only at runtime, and a test has to reach that code.

The placement visuals must start put away, because placement shows them itself as it runs. That means the mesh and search background renderers are disabled, the placement frame and the PhotoToStampEffect are inactive, and the LoadingVisualiser animator is driven by Photo/PhotoSearch. AppearAnimationCurve needs a value or the mesh never scales in, so it gets a 0→1 curve that eases in and out.

Other files have to change alongside this. The placement tap tested against a Collider on the mesh. Art-built meshes probably have no collider, and the mesh also grows as it appears, so the hit test should use the mesh's bounding sphere taken at each touch. Capture framed the area around the rounded camera position while placement snaps to a grid-clamped position, so a placed area could land off by a cell. Capture should frame with the same clamped position placement uses. Capture mode should also stop hiding the zoom button and character bar, since zoom decides whether the area is 7 or 14 wide.

The tests should drive it all through the real scene. Tapping the photo button twice should give a PNG of 534 by 534+168 that is saved to the album, log the Photo Taken event, and return to NormalMode. A photo holding a red jelly and a rock two cells right should then, after panning 20 and tapping the grown placement mesh, put the red jelly at (20,0) and the rock at (22,0). It should also log Selected Photo as valid and end in NormalMode.